The color-parsing helper in ScenesManager names its packed-color argument `dd`, which says nothing about what it holds. The documentation says the value is 0xRRGGBBAA, but readers have to work that out from the comment. The parameter name should say it directly so the helper is easier to read and maintain. Behavior must not change.

`FomateColor` takes a ulong, masks off the low byte as alpha, and shifts right by 8. It repeats this for blue, green and red, then builds a Color32 from the four bytes. The summary already describes the layout as 0xRRGGBBAA. The logic is correct; the only problem is that the argument is called `dd`, which hides what the shifts and masks act on.

I'm renaming the parameter to `rgba` everywhere in the method body, so the name matches the documented byte order. The masks, shifts and constructor call stay exactly as they are. Callers pass the value by position, so they probably need no change, though I'd check quickly for any named-argument use of `dd`. The method name `FomateColor` is unclear too. Renaming it would reach every call site, so I'm leaving it for now. A test passing 0xFF800040 should still give red 255, green 128, blue 0 and alpha 64.